The last-challan-paid-date coverage in the test suite sits in two small standalone tests. One checks that a saved challan keeps its last paid date. The other checks that a Format 005 import stores it. Each builds its own branch and row only to assert one field. That duplicates setup the main round-trip tests already do, and it leaves the field apart from the flows that actually produce it. I want the last paid date checked inside the existing challan save/read test and the Format 005 import round-trip test. Coverage should stay the same with less scaffolding.

Right now the Format 005 round-trip test builds a row with Row005, imports it for Quarter1 and form 26, reads the deduction back and then the challan through ChallanFacade.GetChallanDetail. It asserts the bank challan number, the total and the link count. A separate fact, Format005_import_stores_the_last_challan_paid_date, repeats nearly all of that: a new branch, a row with LastChallanPaidDate set to Paid.AddDays(3), an import using raw 1, 8, 2, and a lookup of the challan through DeductionFacade. The challan facade tests have the same pattern. A_saved_challan_keeps_its_last_paid_date saves a fresh challan only to read one date back, while the main save/read test already saves and reads the second challan field by field.

So I fold both checks into the tests that already exercise the path. In the import test I pull the row into a local and set LastChallanPaidDate to Paid.AddDays(3) before importing. I then assert it beside BankChallanNumber and TotalChallanAmount on the challan read back. In the challan test I give the second challan a last paid date of 2024-06-01, which is earlier than its 2024-06-07 paid date, and assert it on the read. I keep it on the second challan because that is the one read back field by field.

Then I delete the two standalone facts. I need to be careful that setting the date on the import row does not disturb the later parts of that test: the repeat-row check by serial number and the delete of existing F005 records. Those depend on name, PAN and serial, not the date, so they should still hold. Probably worth a run to confirm. The tests should pin down the round trip: the value written through save or import is the value GetChallanDetail returns.